This bullet still sets its anime type, angle-fix mode and damage type with enum names that the other bullet classes are moving away from, so it no longer fits the shared bullet logic. It should use the same vocabulary so it builds, shows its skeleton effect and penetrates properly.

Right now prepareCreate sets _animeType to UnitAnimeType.Single and _fixAngleType to FixAngleType.Default, even though it names a skeleton, "eft_resource_motionstreak". createExtraParts sets the damage type to DamageType.Penetration. The sibling bullets, such as the Viking rebound bullet and the laser and mirror bullets, are being converted to UnitAnimeType.Skeleton and FixAngleType.Sprite, with damage types drawn from Single, Continue, multiple and multipleSingle. The old names here are probably no longer valid members, so this file has to follow. Skeleton is the correct anime type anyway, because the bullet plays a skeleton effect.

For Penetration I'm choosing multipleSingle, as the Viking bullet does. The base bullet counts wall contacts only for Single, so a piercing bullet must not use Single or it would be deleted on contact. The base suppresses repeat attack notices only for Continue and multiple. With multipleSingle, every hit still posts its notice, which seems right if each target is struck only once. I still need to check how multipleSingle is handled elsewhere. A test should confirm that the bullet passes through walls and enemies, damages each target, renders the skeleton effect, and rotates it with the sprite.